The log entries for resolving a client invoice observation get the wrong entity type: they are filed under the client invoice financial report, not the observation. Their event type is also inconsistent with other handlers. An observation's history should be findable under its own entity, with a consistent event type.

The solve handler builds its LogEvent with EntityType set to EntityTypeEnum.ClientInvoiceFinancialReport, even though EntityId is the ClientInvoiceIssue's id. Anyone querying the log by entity type and id gets a mismatch: the id belongs to an observation but the type says financial report. It also sets EventType to EventTypeEnum.Modified, while the client invoice detail handler is moving from Update to Updated. The update and delete issue handlers start from the same ClientInvoiceFinancialReport entity type, so this looks like a copy-paste slip. The update handler also uses Modified.

I'll switch the entity type to EntityTypeEnum.ClientInvoiceIssue and the event type to EventTypeEnum.Updated. The update and delete handlers get the same entity-type fix, and the update handler gets the same event-type change. Rather than adding a separate "Solved" event type, I'll keep Updated, since a solve is a state change on the observation. The Spanish culture summary, the serialized payload and the author rule (the solver, not the creator) stay untouched. A test should check that a solve event produces a log with EntityType ClientInvoiceIssue, the issue's id and EventType Updated. Existing rows stored as the financial report probably stay misfiled and need a look.